In GetOpenWeekDay, the chain of localized weekday replacements is stored in a local variable that is only returned on the next line. This adds clutter without meaning. The method should return the translated string directly, with behaviour left exactly as it is.

GetOpenWeekDay takes open_week_day and replaces each digit "1" through "7" with the text that LanguageManager.GetInstance().GetText gives for the keys "WeekDayLab1" to "WeekDayLab7". It stores the result in a local called days and then returns it. The local serves no purpose: it is not checked, logged or changed before the return. I will fold the whole Replace chain into the return statement and leave the calls, their order and the keys untouched.

The replacements still run in sequence, one after another, on the growing string. So if a localized label contains a digit from 2 to 7 that comes after its own number, a later Replace will still rewrite it. This refactor does not change that behaviour, good or bad. Nothing else needs to change. Any existing test that checks the output for a sample such as "1,3,7" against mocked labels should still pass unchanged.